After a boss dies, the cinematic death camera should pull back and end at the zoom level the players had before the fight ended. It doesn't: once the return begins, the view is either pushed back into the close-up or restored to the close-up size, and players get the wrong framing when control returns. The camera must come back to the pre-cinematic zoom reliably and stay there.

Right now `CinematicDeathCam` saves `prevVert` from `Camera.main.orthographicSize` every time it runs with `moving` false. That includes runs after the return coroutine has started. The method is probably being called repeatedly, perhaps from Update, while the cinematic is active. By that point the camera is already zoomed in on the boss, so `prevVert` gets overwritten with the close-up size. The coroutine then "restores" that close-up size. Separately, the coroutine only sets `cinematicComplete = true` at the very end, after the second two-second wait. Until then, the cinematic's own zoom logic is still live and can undo the `orthographicSize = prevVert` assignment made just before.

I'll fix both causes. First, only capture `prevVert` when `returning` is false, so the value saved before the zoom-in survives the return. Second, set `cinematicComplete` right after assigning `prevVert` back, instead of after unlocking the players. That stops the cinematic zoom immediately, while `cinematicActive` stays true until unlock, so the normal follow still waits. Moving the flag earlier means anything else keyed on `cinematicComplete` now sees it about two seconds sooner. I need to check other readers of that flag, including Update. The `returning` guard only covers the zoom value. `bossPos` and the player locks still refresh as before.

A test should trigger a boss death at a known zoom, let the whole sequence run, and assert that `orthographicSize` equals the starting value both after the restore and after the players unlock.